When a tree is harvested and drops coins, the local holding the `(0, 1)` vector passed as the third argument to `coin.Drop` is named `torque`. The value is not a torque, so the name misleads anyone reading the drop logic. Rename it to say what it really is, and keep behaviour exactly the same.

When a `WorkableTree` finishes, it rolls `coinYield` to get a count. For each coin it builds a random horizontal `force`, spawns a `Coin` from `LeanPool`, sets `nobodyCooldown` to 0.8, and calls `Drop` with `PickUpPolicy.Nobody`. The third argument is a constant `new Vector2(0, 1)` stored in a local named `torque`. A torque on a 2D body is a scalar, and a fixed upward unit vector reads like a positional offset for where the coin leaves the tree. I'll check that against what `Drop` does with that parameter before settling on `dropOffset`.

This is purely a naming fix. The value, the argument order and the call all stay the same, so there's no edge case in the coin logic to worry about. I'm renaming the local instead of inlining the literal, because a named variable documents intent at the call site. The same cleanup is happening in `LevelBlock`, where the loop variable `layerTransform` iterates the children of `layer` and becomes `child`. No new test is needed beyond confirming it compiles and coins still drop the same way.